The menu tests each carry their own private copies of the same test scaffolding: booting to the main menu, opening a menu by tapping its button, capturing the game log, and restarting the app on the same save. Other test classes keep near-identical copies that have already drifted apart. Some copies wait a fixed number of frames, so a slower scene change breaks them. I want one shared way to drive the game between menus, with consistent waiting and failure messages. The menu tests should also match the current store listing, notification cancelling and daily reward behaviour.

Right now the menu test class has its own static helpers. `open` finds the `ChangeSceneButton` whose scene matches, taps it, runs `frames(2)` and asserts that `Menu.loadedMenuName` is the target. `bootToMainMenu` calls `TestGame.boot()` and then `open("MainMenu")`, which backs out of the daily reward menu that a first start shows. `log` hooks `Engine.onLog` into a list. Two tests restart on the same save by hand: they stash `Engine.persistentDataPath`, call `TestGame.restart()`, restore the path, load "GameLoad" and run the engine for one second. The social-features test covers the same ground with its own `start`, `mainMenu` and `logged`, and its `mainMenu` calls `ChangeSceneButton.changeScene` directly instead of tapping. The data test has its own `reboot`, which steps until the main menu appears. These are the same ideas written three ways, with different waits.

The fragile part is the waiting. Two frames after a tap, or one second after a load, is a guess at how long a scene change takes. If the guess is wrong, the assertion fails with a bare equality message and says nothing about which menu was missing. The loop in `TestGame.start` is the better model. It steps the engine until the named menu is loaded and gives up after 60 * 30 frames with a message. I'll generalise that loop to take any menu name and say which one was not reached. Then I'll put the shared operations next to it: start, back out of the daily menu, open a menu through its button, capture the log, and reboot on the saved data. All the test classes will call those.

I could make `open` call `ChangeSceneButton.changeScene` as the social test does, but that skips the button the player actually taps. Sending `OnClick` to the found button keeps the check that such a button exists in the current menu. If it doesn't exist, `Array.Find` returns null and the call throws, so the test still fails loudly. For the first-start path I'll first step until "DailyRewardMenu" is up and only then open "MainMenu". That makes the daily menu's automatic appearance a precondition rather than something a fixed frame count happens to cover. The resumed-purchase test can use plain `start()` now that it no longer needs its own load-and-run.

In the menu tests, every `bootToMainMenu()` becomes the shared boot plus the step back to the main menu. Every `open` and `log` call goes through the shared versions. The two hand-written restarts become a single reboot call. I'll rename the daily test to say what it actually checks: the daily reward menu opens by itself and its claim button pays.

Some expectations need updating too. The store list should now be the two promotions, the starter pack and the paint-all item, then "200Credits", "201credits_small", "300Crystals" and "301premium_small". That is eight entries, so the grid collider is eight cells tall. The large credit and premium packs are probably no longer offered by the catalogue the test runs on, which still needs a look. For notifications, `EtceteraAndroid` should record which ids were cancelled, not just count cancel-all calls. The test clears that record, persists the player, and expects exactly -1, 0 and 1.

What the tests should pin down is the same as before, now reached through shared helpers. The store listing and its collider height, the purchase flows, the persistence of ad-free status and settings across a reboot, and the exact cancelled ids should all still hold. A menu that never appears should now fail with its own name rather than with a generic equality mismatch.